The sacred-lands test file carries cryptic tags such as "p5 J16" and "p6 J2", both in its header comment and above individual tests. Readers can't tell what they point to. The comments should describe behaviour in plain words only, so they stay meaningful without outside context.

The header comment of the ResMapTests file explains what is tested: raiding the contest map node by node and leaving with the result, listing the sect's own sacred lands, walking them by dice to their end, and entries that come back with the day and week. It interleaves that prose with tags like "p5 J16, p5 J17" and "p6 J2". The same tags also sit as standalone comments above AMemberRaidsTheContestMapAndLeavesWithThePointsTaken and AMemberWalksItsSectsSacredLandByDiceToItsEnd. Those tags point at something outside the code, and their meaning is unclear to a reader of this file.

The test names and the remaining prose already say what each test checks, so I'll drop the tags and keep the sentences. I won't try to expand the tags into explanations. The comment-only lines above the two tests simply go away. No test logic changes, so the existing tests should still pass unchanged. Other test files probably carry similar tags and likely need the same cleanup, which still needs a look.